The pen manager's performance-event provider does not build as ordinary C#. Dispose calls Finalize directly, which C# does not allow. The subscribe and unsubscribe methods carry names that C# reserves for an event's own accessors. Subscribing to NewPerformanceCoordinate on the pen manager should work through a normal C# event. Disposing the provider should still clean up once and then stop finalization.

Today _IPenManagerPerformanceEvents_EventProvider exposes public add_NewPerformanceCoordinate and remove_NewPerformanceCoordinate. Each runs under Monitor.Enter(this). Add advises a new sink on every call, even for a handler that is already registered. Remove unadvises only the one matching sink. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The compiler rejects both patterns. A class may not call Finalize explicitly. The add_/remove_ names clash with the accessor names of a NewPerformanceCoordinate event, which the provider probably has to implement for the event interface it derives from. The pen manager class is also gaining a declared NewPerformanceCoordinate event, along with the _IPenManagerEvents events, so the provider has to offer a real event.

I rename the two methods to private AddNewPerformanceCoordinate and RemoveNewPerformanceCoordinate. The event's add and remove accessors can then forward to them, and the locking and sink logic stays as it is. Dispose calls Release, and the finalizer should probably call the same method so the cleanup lives in one place. I still need to check that Release exists and does what the old finalizer did. Anything else that called add_/remove_ by name has to switch to the event. A test should check three things: adding the same handler twice runs it twice per event, removing it unadvises one sink, and Dispose runs the cleanup without a second run at collection.